The border-thickness value type in Overlay.Framework is called `Padding2`. The name reads like a second kind of padding, but it actually carries per-side border widths. Style code sets element borders through `SetBorder`, and the type it takes should be renamed to say that it describes box edges. This should make the calendar, box, button and scroll-bar style code easier to read.

In Overlay.Framework, the style context keeps a private `border` field of type `Padding2`. It exposes that field through `GetBorder` and `SetBorder`. Every style handler in C1.Win.C1InputPanel builds one of these values to set a border width. In this calendar file that happens for "DayToday" (in two separate style methods) and for the hot, layout-requested day state, always as `new Padding2(1, 1, 1, 1)`. Elsewhere handlers use the single-argument form `new Padding2(1)` and the left-only form `new Padding2(1, 0, 0, 0)`. The name suggests inner spacing, which hides that this value is a border.

I am renaming the type to `BoxEdges` rather than adding an alias or a second type. That keeps one concept and leaves no stale name behind. Both constructor shapes, one argument and four, have to survive with the same argument order, or the left-only borders would move to another side. Every use has to change along with the type: the context field and its accessors, every handler, and fully qualified spellings such as `Overlay.Framework.Padding2`. The build is the main check. A rendering test could also pin one-pixel borders on "DayToday" and a left-only border on a hot split button.